When a client asks which applications must close, it gets back the same list the plugin keeps tracking. Cancel later clears that list, so the caller's copy empties without warning, and event subscribers share the live list too. Callers should get lists that stay as they were. Also, applications matched by executable path or bundle name should hash consistently.

The method that records clientId hands back this.applicationsToClose itself. A comment in the sibling implementation says that Cancel later clears that same list instance. So a caller that keeps the result sees it empty after Cancel. The AplicationListChanged event has the same problem: it gets the `applications` list, and that list then becomes this.applicationsToClose, so subscribers hold the tracked baseline. I'll return a new List<NativeApplication> copy in both places. I could make Cancel assign a fresh list instead of clearing the old one, but that fixes only the Cancel case. Subscribers could still see later changes to the tracked list, so copying at the boundary is the cleaner fix. The sibling implementation needs the same two copies.

The comparer's Equals compares GetExecutablePathOrBundleName case-insensitively, but GetHashCode uses obj.GetHashCode(). Two equal applications can therefore hash differently. That breaks hash-based use, and SequenceEqualInAnyOrder probably relies on hashing. I'll hash the name with StringComparer.OrdinalIgnoreCase, using String.Empty when the name is null. Tests should check that a returned list keeps its items after Cancel, that an event payload stays the same after later rescans, and that same-named applications differing only in case hash equal.